Conditional format types are referred to under several different names across the code. The Excel range copy logic, the Excel interop mappings and the SpreadsheetGear web mappings each use their own spellings (Cells vs. CellValue, Text vs. TextString, DataBar vs. Databar, TopBottom/TopTenCondition vs. Top10, and so on). The build should compile against one consistent set of type names that mirrors the Excel and SpreadsheetGear condition type names. Copying conditional formats between ranges must keep recreating each rule type correctly.

When a conditional format is copied onto an Excel range, the code switches on copyFromCfmt.Type. Comparison-style rules are recreated through AddConditionalFormat with the operation and both formulas. These are the cell value, text, blanks, no-blanks, errors and no-errors rules. Colour scales, data bars, icon sets, top-10 and above-average rules go through the matching ExcelRange.FormatConditions.Add… call. The case labels use names like Cells, Text, Blanks, NoBlanks, Errors, NoErrors, DataBar, IconSetCondition, TopBottom and AboveAverage. Neighbouring code refers to the same ConditionalFormatType members as TimePeriod, UniqueValues, ErrorsCondition and NoBlanksCondition. Other code uses yet other spellings (IconSet, TopTenCondition, BlanksOnly). So the enum is being read under conflicting names, and that cannot all compile.

I am settling every reference on one vocabulary that tracks Excel's XlFormatConditionType and SpreadsheetGear's FormatConditionType: CellValue, TextString, BlanksCondition, NoBlanksCondition, ErrorsCondition, NoErrorsCondition, Databar, IconSets, Top10 and AboveAverageCondition. I considered keeping the old names as aliases with the same underlying values. Those aliases would produce duplicate case labels in these switches and keep the confusion alive, so a single canonical set is cleaner. The mapping from each type to its FormatConditions call in this method does not change; only the labels do.

Other places must move in step: the Xl interop conversions in both directions, the SpreadsheetGear conversion, and the web range copy switch. The SpreadsheetGear mapping still carries a comment saying UniqueValues corresponds to a Duplicate type. That comment, and any reverse mapping from Duplicate, needs a look. TextString still maps to Contains there, which looks intentional. A test should copy one rule of each type and check that the target gets the same type and the same FormatConditions method. It should also round-trip each type through the Xl conversions.